When a camera looking slightly downward starts orbiting, it begins from a wrong pitch: a camera tilted at -10 degrees is read as 350. Orbiting should start from the camera's actual angles, with negative tilts kept negative, so the view doesn't jump or misbehave at startup.

In the initialization of CameraOrbits, when virtualCamera and target are set, currentX and currentY are seeded directly from virtualCamera.transform.eulerAngles before SetCameraPosition runs. Unity reports those angles in the 0..360 range, so any negative pitch comes in as a large positive number, like 350 for -10. currentY is probably clamped or combined with input elsewhere on the assumption of a signed angle. If so, that would explain the jump or flip on the first frame. Yaw has the same wrap, even if it matters less.

I'll map both values into -180..180 with Mathf.DeltaAngle(0f, angle). It is a built-in, clear call and covers yaw as well. I'll update the existing comment to describe the mapping. Angles already between 0 and 180 stay the same. Exactly 180 is an edge worth noting. A test should set a camera's pitch to -10 and check that currentY starts at -10. It should also check that a yaw of 270 gives -90.